The damage-text colour fields in JDRPagePlay, along with the green colour used for floating words, are written with heavy redundant casts. Every byte literal is wrapped in a (byte) cast, and every Color32 is cast to Color even though the compiler already converts both. The code is noisy and hard to scan, and it does not match the cleanup happening across the codebase. Rewrite these declarations in plain, idiomatic form. The resulting colours, types and runtime behaviour must stay exactly the same.

Right now each static readonly Color in JDRPagePlay (COL_BAD, COL_CRITICAL, COL_FRIENDLY, COL_HEAL, COL_NOR, COL_PIERCE) is built with new Color32 and then explicitly cast to Color. Each literal argument is cast to byte, and some of those casts sit on byte.MaxValue, which is already a byte. The damageWord.color assignment in the floating-word routine follows the same pattern. None of these casts do anything. Integer constants from 0 to 255 convert implicitly to byte parameters. Unity's Color32 also has an implicit conversion to Color, so assigning a Color32 to a Color field or to damageWord.color compiles on its own.

I'm dropping the casts and keeping the Color32 constructors. I'm not switching to new Color(r/255f, …). That would change the literal values readers compare against art specs, and float division could differ slightly from Color32's conversion. Keeping Color32 with the same byte values means the implicit conversion runs exactly as the explicit cast did, so the stored colours are identical. The only edge case is that every literal must stay within 0–255. All of them do (128, 206, 45, 237, 28, 36, 104, 255, 66, 54, 47), so none would fall out of constant conversion. byte.MaxValue stays where it was, and the alpha is still 255 everywhere.

The same kind of tidying is going into other classes: the (byte)0 return in DynamicSlot, the (long) 34L for ExclusiveGoldID, the (int)1 and (short)0 assignments, and the (float)6 divisors that become 6f. This file's part is cosmetic and needs no callers updated. Tests aren't really needed beyond compilation. If anything, a check that each COL_ value still equals the colour from the same Color32 would pin down that nothing shifted.